The project manager form creates its project, version and template folders through the shared common library's folder helper. That ties this code to the common library for a trivial directory-creation call. The project manager should rely on its own helper so it builds and runs without that dependency.

The form builds the project folder, the version folder from ProjectConfig.VersionDesc.ToMapPath(), and one template subfolder per entry of image. Each of these calls RaldaZa.QD2013.Common.StringHelper.MakeDir by its fully qualified name. The project manager now has its own StringHelper in the RaldaZa.QD2013.ProjectManager namespace. Its MakeDir creates the folder only when Directory.Exists says it is missing. The form lives in RaldaZa.QD2013.ProjectManager.Forms, so the unqualified name StringHelper resolves to the project manager's helper through the enclosing namespace. I only need to drop the qualification at the three call sites.

I am not adding a local wrapper or inlining Directory.CreateDirectory. A shared helper keeps the other folder operations, such as MoveDirectory and RenameDirectory, in one place. Later in this method, the folder that already exists should stay untouched. Other files that still use the common StringHelper probably need the same review, and any using directive for the Common namespace should be checked so the name does not become ambiguous. A test should check that the project, version and template folders exist after creation and that a second run does not throw.